The project and job-executable management actions change data but still run on a plain GET link, and they accept a form post from anywhere, without the antiforgery token the pages issue. Removing a project or repository that no longer exists fails instead of showing a message. The repository update form can also overwrite config values that belong to a different repository. These actions should accept only token-bearing form posts, give a clear "Select valid …" message on a missing id, and change only the edited repository's config. The web tests should post the way the pages do.

Today the tests drive the state-changing actions by GET with query strings: FormRemoveProject, FormRemoveProjectWithJenna, FormRemoveRepository, FormRemoveRepositoryWithJenna, FormStartProject, FormEndProject and FormRemoveJobExecutable. The Post helper sends a bare FormUrlEncodedContent built from the given fields and asserts an OK status. Once ProjectController and JobExecutableController carry AutoValidateAntiforgeryToken and these actions carry HttpPost, both styles break. GET no longer reaches the actions, and a post with no token is rejected.

I could add a token parameter at every call site, but the pages themselves always post with the hidden __RequestVerificationToken field. So the helper should do the same in one place. Before each post it fetches a page this browser can render, which is /Project/AddProject, and pulls the token out of the hidden input with a regex. It then appends the token to the fields. The token is tied to the antiforgery cookie, so it must come through the same browser client that makes the post. The helper already uses that client, and it probably keeps cookies, which still needs a look. Fetching a fresh token on every post costs an extra request, but it keeps each call independent.

Every former GET in the tests becomes a Post with the id as a form field, so the tests match how the views submit. I also want the tests to pin the new restrictions, not only the happy path. A GET to FormRemoveProject must no longer return OK. I only assert "not OK" because whether routing answers 404 or 405 is a framework detail. A POST with no body and no token must return BadRequest, which is what antiforgery validation produces. After both, the project must still exist, which shows that neither request deleted anything.

The edge cases are the repeated deletes. FormRemoveProjectWithJenna used First, so a second post for an id already gone threw an exception. With FirstOrDefault it now sets the "Select valid project" session message and redirects to ManageProjects. The test posts the removal twice and expects that text the second time. FormRemoveRepository and FormRemoveRepositoryWithJenna get the same null handling, so the repository test posts each removal a second time and expects "Select valid repository". The redirect lands on a page that shows the session message, and the helper follows redirects because it asserts OK on the final page.

The config value update in FormUpdateRepository looked values up by ConfigValueId alone. A posted form could name the id of another repository's value and overwrite it. The query now also requires RepositoryId to match the repository being edited. To test this, I take the config value id belonging to the started repository and open UpdateRepository for the fresh one. That GET probably puts the repository id in session, so it has to come first. Then I post the update with the foreign id set to "overwritten" and assert that the value still reads "main". The handler does First() on the filtered list, so a foreign id likely throws inside the existing try. The test therefore checks only the stored value, not a particular message.

The using for System.Text.RegularExpressions comes with the helper. Other callers of Post, such as FormAddProject and the existing FormUpdateRepository call, need no change because the token is added for them. The views probably already emit the token through their form tag helpers, but that is worth confirming so that real users are not rejected.